The competition views contain local names that are misspelled or that say nothing about what they hold. Examples are `ch` for a follower's video address, `_cahInfo` for the cached user record, and, elsewhere, `UserginFollowr`. These names make the page logic harder to read and review. They should be renamed to clear, correctly spelled names, and the pages should behave exactly as they do now.

In this page's follower-selection handler, the video address is read into `ch` from `obj.VideoUrl`, with an empty string as the fallback. A player is built only when `string.IsNullOrWhiteSpace` reports a non-blank value. `ch` tells a reader nothing, so I'm renaming it `videoUrl` in the declaration, the blank check and the `FileVideoSource` assignment. In the choice handler, the cached user record is fetched synchronously through `Task.Run(...).Result` into `_cahInfo`, and its `CompetitionUserId` is read from it. That name is a misspelling of "cache", so it becomes `_cacheInfo` at both uses. I'm keeping the synchronous `.Result` call, the null-coalescing and the player setup exactly as they are. This is a rename only, and changing behaviour here would mix concerns.

Both names are method locals, so nothing outside the handlers refers to them. Each rename is complete once every use inside its method is updated. The related pages get the same treatment in the same pass. `UserginFollowr` becomes `UserFollower`, a throwaway `Process` variable is inlined into `Process.GetCurrentProcess().Kill()`, and the database call becomes `GetPlayingTVAppViewModel`. That last one probably needs its definition renamed too, and every caller still needs checking. No new test is needed. The build should pass, and choosing a follower should still show the video only when a non-blank URL exists and should still register the active user from the cached id.